In the headless player the scripted "click" only works on named objects, so nothing can test clicks, drags or scrolls on the scene itself. We want pointer commands that act at a screen point and reach whatever the UI raycast hits there. Where no window is, the event should fall to the scene's pointer receiver. That way selection, marquee and camera input can be scripted.

Right now the setup code creates the PointerManagerView on the canvas with View<> and does nothing else. Its rect keeps whatever default the helper gives it, and it sits wherever it was added in the sibling order. That was fine while clicks were sent straight to a found object. The new click, drag and scroll commands send events to what a raycast hits at a screen point, and the canvas now gets a GraphicRaycaster. So the receiver has to cover the whole screen, and it has to be hit only where no window is. If it ends up last among the siblings it will draw on top and swallow clicks meant for the windows. If its rect is small, points in empty space will hit nothing.

I'll cast the view's transform to RectTransform and stretch it: anchors from zero to one and sizeDelta zero. Then I'll call SetAsFirstSibling so every other child of the canvas, including the windows added before it, sits above it. The marquee stays on the canvas as before. I still need to check that PointerManagerView has a raycastable Graphic. A test should click an empty point and see the pointer manager receive it, then click a window button at its location and see only the button react.